The chef store is not wired into the player's saved state. The player's own sale slots are not loaded or saved with the rest of the user details, and nothing records how many store slots have already been granted for Facebook friends. After a reload, a player's store would lose its slots and items. The friend-earned slots could also be granted again or never granted at all. The store's contents and the count of friend slots already given need to survive a save and load, like cash, coins and stock do.

The user details class loads its state from JSON and writes it back out. Cash and coins are read with SCJsonValue.GetInt, stock is delegated to SCGameStateManager's LoadStockJson and AddStockJson, and then goodies and chef hats follow. The chef store has no part in either path. SCChefStoreManager keeps the player's slots in its own list, but nothing persists that list. Its friend-slot logic needs to know how many Facebook slots the player has already received. GetUnlockedFBSlotsCount asks the config for the next threshold after that count and subtracts the count. CheckAndUnlockFBSlots adds to it after granting.

I'll follow the stock pattern. The manager gets LoadStoreJson and AddStoreJson calls right beside the stock ones, so its slot serialization stays owned by the store. The user details class keeps a plain counter, mFBChefStoreSlotsCount, stored under "fb_chef_store_slots". It gets a getter and AddToFBChefStoreSlotsCount for the manager to call. Reading with the current value as the default means an older save without the key starts at 0. That is the right starting point: no friend slots granted yet. I'm also adding mChefStoreSpentAmountForPlot with a setter so the store flow can record the cash last spent on a slot. It isn't saved; it only holds the last spend while the game runs.

A test should round-trip the JSON. Set a friend-slot count and some store slots, save, load into a fresh state, and check that the count and slots come back. Loading JSON that lacks the key should leave the count at 0. After CheckAndUnlockFBSlots grants slots, a second call with the same friend count should grant nothing more. What the manager's store JSON methods actually write still needs a check in that class.